The social end-to-end tests are unreliable. Every test run shares one data folder, so concurrent or leftover runs interfere with each other. The reset that should give each test a clean install sometimes fails, because a previous start may still be writing cached files into the folder. Each run needs its own isolated data location, and the reset has to dependably leave the local folder empty.

At present the static Hub constructor sets only the installed-packages path. The data folder therefore resolves to whatever default the environment gives, probably a shared one. Before each start, the per-test reset enumerates DataFolder.LocalFolder once and deletes each entry, using Directory.Delete for directories and File.Delete for files. If the earlier app instance is still flushing a cache write, that single pass can throw an IOException on a locked file, or a new file can appear after enumeration and be missed. In both cases the next test does not start from a fresh install.

I'll point WP_DATA_DIR at a unique temp directory, named with a GUID, in the static constructor, so runs stay isolated. For the reset, deleting entry by entry still races with late writes. Instead I'll delete the whole folder, recreate it, and loop until it is empty. When an IOException occurs I'll wait 50 ms and retry, but only while i < 20, so a lock that never clears surfaces as a failure instead of hanging the run. A test should show that a start following a previous test sees no cached state.